The message item classes and ProgramSettings have to compile with an older C# compiler that rejects initial values on auto-properties. The defaults must stay the same: an empty attachment list, normal importance, a fresh ID object on each item type, and the PNG image settings.

Today each of these classes sets its defaults through auto-property initializers. GenericMessageItem creates an empty ArrayList for Attachments and sets Importance to MailImportance.olImportanceNormal. Each derived item creates its own ID object, and ProgramSettings sets an image name pattern and ImageFormat.Png. Auto-property initializers are newer syntax, and the older toolchain refuses them. I could replace each property with a backing field that has an initializer, but that turns every auto-property into a field plus a property. I would rather keep the properties as they are and set the values in a public parameterless constructor.

The derived constructors call the base parameterless constructor implicitly, so ContactItem and the others still get Attachments and Importance. The assignments now run in constructor bodies rather than as initializers, which shifts the order slightly. That only matters if a base constructor reads derived state, and none is visible here. I still need to check whether any class already has other constructors that would skip these defaults, and whether any other initializers remain elsewhere in the project. A public parameterless constructor also keeps serializers that need one working. Tests should check that each new instance has a non-null, empty Attachments, normal Importance, its ID object, and the ProgramSettings defaults.